The gym on floor 3 needs its measuring and grooming corner to work with the characters built in code, and three pieces are missing. A character has no marker at the top of its head, so the height ruler has nothing to slide to when someone steps on its stand. The hair has no hidden afro styles for the dryer hood to switch on. The hair spray and dryer aim at the hair trigger, but their rays stop at the body's collider first, so styling never takes. All three need to work for the gym tests to measure a visitor's height and restyle its hair.

The character builder sets up the body sprite, skirt, body and shoe triggers, and a head with a HairTrigger box and a Hair node that holds a single Hair1 sprite. Nothing marks the top of the head. HeightRulerSnapper is about to slide the ruler to the head when a character snaps onto the stand and back up when it is released, so it needs a point to read. I'll add an empty HeightTop node at (0, 0.45, 0) under the character root. The character is 0.8 tall with its pivot in the middle, so 0.45 sits just above the crown. A named node is better than working the height out from sprite bounds, because the ruler and the test can just look it up with transform.Find("HeightTop").

For the dryer hood, the HairDryer probably looks for a child named "Afro..." under Hair and switches it on. I'll make Afro1 and Afro2 sprites under the hair node, start them inactive, and give them a small upward offset so they sit over Hair1. The hair trigger is the harder part. It shares the character's layer, and the body collider is hit first. I'll put the trigger on a layer of its own, 11, and expose it as the HairLayer constant so the spray and dryer can raycast with a mask for that layer. The tools depend on one condition: Character.SetLayerRecursively has to leave other layers alone, otherwise it would overwrite the trigger's layer whenever it runs. That is worth checking, and the doc comment on the constant should say it.

Tests should check four things. With a visitor on the stand, the ruler's y should match HeightTop's y and the reading should follow from that. Taking the visitor off should send the ruler back to StandY + 4 and the reading back to "2.00". A spray or dryer ray should reach the hair trigger. The afro sprites should stay hidden until the hood is used.